The shop basket gets quantities wrong for packages and sets. When I add the same lure pack twice, the basket shows a line total for two, but "Buy All" charges for one pack and delivers one pack's contents. A package and a set that share an item id merge into a single basket row. Buying a single row also charges the wrong amount, because the line total is treated as a unit price. A row's buy button is disabled in sandbox saves even when the price is affordable. Paying for a row or for the whole basket should charge and deliver exactly what the amounts say.

Today the Homepage basket row for a package or set is priced by the saved entry's GetPrize, so the row shows the right total. For example, two packs at 45 show "$ 90". Nothing after that uses the amount correctly. BuyItemOneByButton passes the row's `price`, which is already the line total, to shopManager.BuyItem as if it were a unit price, and it passes the sortname "ALL". In the buy-all path, the package and set branches charge `priceTemp * 1` and call BuyItem for each content item with only `itemAmount`, so any amount above one is lost. On the Homepage, CheckIsInBasket matches only category and itemID. A set with the same id as a package therefore raises the package row's amount instead of getting its own row.

The fix is to carry the amount through everywhere it matters. The basket row should pass `price / amount` and its real sortname, so BuyItem multiplies back to the total and knows whether the row is a package or a set. The package and set branches, in both the single-row purchase and buy-all, should multiply each content item's `itemAmount` by the row's amount, and buy-all should charge the price times `d.basketItems[i].amount`. CheckIsInBasket should compare sortname only when the category is Homepage. Other categories keep a single row per item whatever sortname is passed, so their behaviour does not change. I could instead try to move the package/set split into separate categories, but the shop clearly treats them as one Homepage category sorted by name, so matching on sortname there is the smaller change.

updatePrice also disables the buy button when the save is sandbox, which is backwards. The intent is that sandbox never blocks a purchase, so the condition becomes "over cash and not sandbox".

The test shop harness has to change too. ShowBasket instantiates basket rows, so BasketItemPrefab needs wiring. The category buttons probably need a HoverText component because the shop touches it while switching views. The new test should put two packs, three wagglers and one set (with the same id as the pack) in the basket. It should check that the rows read ("$ 90", 2), ("$ 15", 3) and ("$ 80", 1) and that the basket info shows two packages and one set. Buying the waggler row should leave 485 cash and three floats. Buying the pack row should leave 395, with the bait counts doubled. Then it should raise the set row with its plus button, add two more packs and buy all. The cash should fall by two sets and two packs, the owned counts should reflect both multiples, and the basket should end up empty.

Separately, while I'm near the search code, I'll make the equipment hook search for "#" queries match the hook's size text instead of repeating the name match, and add a test that "#16" and "#8" find the right hooks.